The parameter of WaypointConnection.Equals is called "obj", a name that reads like the untyped object in an Equals(object) override even though it is a typed WaypointConnection. Give it a clearer name so the undirected-equality check reads naturally. Behavior must not change.

Right now Equals(WaypointConnection obj) returns false for null, then returns true if the two index pairs match in the same order or swapped, so (a, b) equals (b, a). The name "obj" is misleading, because it is the usual parameter name for an Equals(object) override, and readers may think a cast or type check is missing. Renaming it to "other" matches the IEquatable convention and makes the two comparisons read as "this versus the other connection". A related cleanup renames the loop variable "obj" in the JSON deserializer's Search, so this is part of a naming pass and not a logic fix.

Only the parameter and its uses inside the method change. The null check and both index comparisons stay the same. If a caller passes the argument by name it would break, but that is unlikely, and I'd search the project to make sure. Existing tests, or a quick check that List.Contains finds a connection stored in reverse order and that null returns false, should still pass unchanged.